The bool-to-brush converter used by the bolt connections configuration UI returns System.Drawing brushes. WPF Brush properties bound through it cannot use them, so selection highlighting doesn't render. It should return WPF brushes so bound Background or Fill properties get a usable value.

Right now BoolToBrushConverter imports System.Drawing, so its Brush type and the Brushes.DeepSkyBlue and Brushes.Transparent defaults for Selected and Normal are GDI+ brushes. The doc comment even says a WPF Brush property bound to this converter would not accept them directly. WPF expects System.Windows.Media.Brush, so the binding probably fails to convert and the target falls back to its default. The simplest fix is to switch the using directive to System.Windows.Media. The same names, Brush and Brushes.DeepSkyBlue/Transparent, exist there, so the property declarations and defaults stay textually identical. I'll also update the comment so it no longer describes the mismatch.

Any XAML that sets Selected or Normal on this converter should still work, since WPF parses brush strings into Media brushes. Code elsewhere that assigns System.Drawing brushes to these properties would break and still needs a check. A test should confirm that Selected and Normal default to System.Windows.Media brushes and that the converter returns the right one for true and false.